When a user signs a multi-page PDF clinical document, the signature image should be stamped on the last page of the PDF. Signed consents and other forms are expected to carry the signature at the end of the document. We need coverage that pins this behaviour down, so that a regression, for example stamping the first page instead, gets caught.

ApplySignatureById takes a clinical document whose storage holds a PDF, together with the logged user's signature image, and rewrites the stored file with the signature drawn in. The existing tests in this class probably cover the single-page case, and on one page, first and last are the same page. So nothing stops the signing code from picking the wrong page on longer documents. I still need to check how the server-side signing chooses its page. Either way, the test has to spell out the expectation.

The test inserts a "PDF Document" consent and builds a blank two-page PDF with PdfSharp. It uploads that PDF to the document's StorageId and uploads signature.png to the user's signature storage slot. Then it calls ApplySignatureById with false. It downloads the result, opens it in Import mode, and counts the XObject entries in each page's resources, treating missing resources as zero. Expecting exactly { 0, 1 } pins down three things at once: the page count stays at two, the first page is untouched, and the last page gains one image. Blank pages are the right input because any XObject that appears must come from the signature.